Several scene-wide managers, the screen fader among them, each keep their own copy of the single-instance bookkeeping: a static reference, registering it on wake, clearing it on destroy, and creating a fresh object when none exists. The copies have drifted. Some let the first instance win, some the last, and the fader also searches the scene. I want all of them to follow one shared rule, so each class holds only its own logic and they all behave the same way.

Right now ScreenFader keeps a private static m_THIS. Awake claims it only if it is still null, so the first instance wins. OnDestroy clears it if it points to this object. A private Get first calls FindObjectOfType, and only if that finds nothing does it add a ScreenFader to a new GameObject named "ScreenFader". BulletTime, ObjectiveManager, MessageManager, SpeechTable and the uScript utility behaviour each have a close copy of this code with small differences. I want one generic base class to own m_THIS, Awake, OnDestroy and a protected create-on-demand accessor. Each subclass then only has to route its static entry points through that accessor.

For ScreenFader, FadeToBlack and FadeIn will call the base accessor. Awake becomes an override that calls base.Awake() before it sets up the widget. The fader drops its own OnDestroy, because the base handles that. A created object still gets named after the class, which gives "ScreenFader" as before. There are two behaviour shifts I need to keep in mind. First, the base registers whichever instance wakes last, not the first one. Second, the FindObjectOfType lookup goes away. If a fade is requested before a fader placed in the scene has woken, for example from another object's Awake, a second fader is probably created. The scene's fader then takes over m_THIS when it wakes. That case needs a look at the scenes and at script execution order.

A test should check that a fade call with no fader present creates exactly one fader, with a transparent black widget. Repeated calls should reuse that fader. Destroying it should clear the reference, and the next call should create a new one.